When the HTTP configuration changes, for example after a proxy is set or cleared, the shared HTTP client is rebuilt on the next request. Any other request still waiting on the old client then fails, because that client is torn down underneath it. Requests that have already been sent should finish normally across such a rebuild. Otherwise a proxy or timeout change made mid-session can break unrelated calls at random.

Today the request path fetches the cached client with GetHttpClient and checks application.httpConfigurationUpdated. If the flag is set, it disposes the cached client right away and builds a new one with the current proxy. That client owns its handler (disposeHandler true), so disposing it also tears down the handler and its connections. A request another caller started earlier on that client is then aborted. The check and the replacement also run with no lock, so two concurrent requests can both rebuild, and one client may be dropped without ever being disposed. I'll take the whole check-and-replace under lockHttpClients. Instead of disposing the old client at once, I'll schedule its disposal once its Timeout has passed. Nothing sent on it can legitimately outlive that timeout, so this is simpler than reference counting in-flight requests. The doc comment on SetHttpClient also has to change, since the caller no longer disposes the old client beforehand.

The test needs a request that is truly in flight. A raw TcpListener on loopback accepts the connection and reads the request, then holds back its reply. The test then calls SetWebProxy(null) and makes a second request through GetSecondaryHttpClient, which forces the rebuild. Only after that does the listener send a small JSON 200. The test asserts that the first request succeeds, bounded by a WaitAsync so a hang fails the test instead of stalling it.